Saving a trap writes only the generic placeable-object data, so its armed state and linked GUID are lost and come back wrong after a reload. Every object type that extends the base save record (traps, doors, crafters) has the same problem. The extended record should reach disk.

Right now `Save` calls `base.Save(parentPath)` first. It then reads `saveString` back into a `PlaceableObject_Save`, builds the extended record with `isArmed.GetValue()` and `cbGUID`, and assigns it to `saveString`. The comments say `base.Save` is what writes the record. If so, the widened JSON is produced only after the write and probably never persists. Per the updated comments, `saveString` is already filled by `GenerateSaveFiles` before `Save` runs, so the read does not depend on `base.Save` running first. I'll move `base.Save` to the end, after `saveString` is replaced. I prefer this to writing the file a second time or adding a hook to the base class, because it keeps one write and matches how every subclass is already laid out.

If `JsonUtility.FromJson` throws `ArgumentException`, the method returns early. That path still needs `base.Save` so the plain record is written and the object isn't dropped from the save. The same reordering applies to the spinning blade, rake trap, door, both autocrafters and the other subclasses, and their comments need the same correction. A test should save a trap, reload it, and check that `isArmed` and the GUID round-trip.